Several 3D edits do not hold up. A mirrored door, window or product is saved in a form the CAD export does not read as "XZ". Removing a wall or floor texture, or a floor border area, only changes the current scene, so the covering or area returns when 3D is built again and still shows in the plan data. Waist-line edits change the scene but not the wall's data, miss the line's texture strip, and act on any object passed in. Replacing a product's model changes its data and removes the old model before the new one has arrived, so a failed download loses the product.

Today `FlipSigns` reads the mirror state as one code: "1" is mirrored along the length, "2" along the width, "3" both, and anything else unmirrored. The CAD export, `CreateCADdata`, reads `FlipStatus` as two digits "XZ", each 1 when mirrored. The two readings disagree, so a state saved as "1" is not what the export understands. I will make `FlipSigns` read the first character as the length (x -1) and the second as the width (y -1). A null, empty or one-character value reads as "00", which also keeps the indexing in range. The edit tests then send "10" as the mirror value and expect "10" back. The download path can use the same reader to mirror openings as they are placed.

The texture deletions only call `ClearTexture`, which clears the renderer's material. The plan data is untouched, so when 3D is rebuilt the covering products are still live and the texture comes back. `ClearTexture` will now also go through `RoomProductDtoList`. Any live product (DeleteStatus 0) whose catalogue sort is one of the covering sorts, and which lies on the surface, gets marked `delete_personSign`. Which products lie on the surface differs by caller. A wall face matches products with that wall's GUID in the room the face looks into, found through `GetWallMeshInRoom`. If no room is found, nothing is marked. A floor or floor partition is named from its room's GUID, so the part of its name before the first underscore picks the room. Wall faces match wall paper, wall tile and whole-wall sorts; floors match floorboard and floor tile. I pass the sorts as parameters so one loop serves both.

`modifyDeleteBoDaXian` destroys only the tapped object. That leaves the rest of the border's area and edges in the scene, and its DTO alive. I will first get the `FurnitureInfo3D` and its `boDaXianDto`, and return if either is missing. Then I mark the DTO deleted and destroy every sibling under the same parent that carries the same DTO.

The waist-line edits have no check on what they receive. Delete removes any waist line whose GUID equals the object's name and destroys the object, whatever it is. Modify rescales the object but never writes `height` or `marginFloor` back, and neither edit touches the texture strip. Now that a tapped wall or floor can be the target of edit commands, that looseness matters. I will add a lookup that accepts only a child of `GlobalObject.yaoXianParent` whose name is a waist line on some wall, and returns that line and its wall. Delete removes the line from that wall's list and destroys both the line and the strip named by `WallTex.GUID`. Modify stores `p.height`, stores `p.margin / 10` as `marginFloor`, and moves both bands the same way.

Replacement sets the new `productID` before anything is downloaded, destroys the old 3D object, and starts the download. If the download fails, the product is left with no model and data pointing at a model it never got. I will make `Reload` a coroutine that keeps the old object and starts the download. It waits while `waitingLoadDic` holds the GUID or the GUID with "_3D". If no new object exists afterwards, or it is still the old one, it stops and leaves the data as it was. Only on success does it write the new product and make-up IDs. It also moves any selection across: `currentChooseProduct`, and the tap selection with its lines through `onTapChooseBegin` on the new object's Furniture-tagged collider. `replaceProduct` starts one coroutine per product. `ChangeProductModelAndMakeUp` yields each reload in turn.

Tests should check several things. A mirrored item stores "10" with x scale -1. Deleted wall and floor coverings stay gone after going back to 2D and into 3D again, and are absent from the CAD export data. Deleting a border area removes all its parts. Waist-line edits change both bands and the wall data, and leave non-waist-line objects alone. A failed replacement download keeps the old model and IDs.